The shared definitions in Calvalin.MBM still declare a set of older SMS, connection, SIM-lock and network types and event delegates. These now duplicate, or collide by name with, the types the reworked connection, profile and messaging code defines for itself. For example, the profile code expects a ConnectionMode that has a Manual member, but the shared one offers None and the two auto-connect modes. The shared error enumeration also lacks codes for failures the newer code reports, such as a wrong PIN or PUK, an unconnected API, a too-short buffer or an unknown radio mode. Callers need one unambiguous definition of each type and stable numeric error codes.

Right now this file is the grab-bag of public delegates and enums under Calvalin.MBM. Alongside the profile, radio and SIM delegates that are still in use, it declares SMS notification delegates for received, PDU, sent, memory-full, delivery-report and class-zero messages. It also declares delegates for wireless-disable changes, unknown certificates and assisted GPS data. On the enum side it carries Availability, SimlockFacilityState, SimUnlockType, SMSMode, ConnectionState, ConnectionMode, ConnectionType, SMSValidityPeriod and SmsStorage. Several of these have awkward numbering that their own comments point out. ConnectionState puts CONNECTED at 0, so an unassigned field reads as connected. ConnectionType starts at AUTO = 1, so a default value names no mode. SmsStorage puts StorageSpace at -1.

The reason for the change is the restructuring into per-area namespaces. The new ProfileManager lives in Calvalin.Mbm.Profile, imports Calvalin.Mbm.Connection and Calvalin.MBM, and initialises its mode with ConnectionMode.Manual. That member does not exist in the ConnectionMode declared here, so with both namespaces imported the name is ambiguous. The definition that code wants probably lives in the Connection namespace. The new PduMessage in Calvalin.Mbm.Messaging works with its own MessageType and MessageValidityPeriod, and its validity table runs from 1 hour to 63 weeks. That replaces what SMSValidityPeriod covered, which ran from 5 minutes to a week. I want one owner per concept, so I am taking the old copies out of the shared file rather than renaming them.

I also considered keeping the old enums and marking them obsolete. That still leaves two types named ConnectionMode reachable wherever both namespaces are imported, so the ambiguity stays. Mapping the old numbering onto the new types would also preserve the pitfalls noted above. A clean removal makes the compiler surface every remaining user, which is what I want. Before deleting, I still need to search the whole project for each removed name. That covers the SMS delegates, CertificateUnknownEventhandler, WirelessDisableStateChangedEventhandler, AssistedGpsDataEventhandler and every removed enum. Each user must either move to the new per-area type or go if its feature is gone. The delegate-to-EventType mapping probably has entries for these handlers, and those need a look as well.

The second part is the error enumeration that ends at SAVE_SMS_FAILED_MEMORY_FULL. The newer code reports failures this enum cannot express. I am adding a trailing comma and then explicit values in blocks. ERROR_COULD_NOT_OPEN_CONNECTION through FUNCTIONALITY_FAILED take 1013 to 1018. UNNECESSARY_PIN_OPERATION, INCORRECT_PIN and INCORRECT_PUK take 1214 to 1216. OPERATOR_DETERMINATION_FAILURE and NW_ERROR take 1401 and 1402. ATTEMPT_SCRIPT_DIALOUT_MODEM_EFAILED takes 1541, and RADIOMODE_UNKNOWN takes 1605. Explicit numbers are the right choice because these codes are compared as integers, and each belongs to a numbered block. Leaving them implicit would tie them to whatever SAVE_SMS_FAILED_MEMORY_FULL happens to equal.

The edge case is collision. The earlier members are positional, so I have to check the implicit value of SAVE_SMS_FAILED_MEMORY_FULL and of every member before it. None of them may equal any of the new explicit numbers. If one did, two names would share a value and a switch over them would fail to compile. I also need to check that no code iterates the enum or uses its last member as a count. The jump to 1013 would break that assumption.

A test should pin the integer value of each new error member, so a later reorder cannot silently shift it. It should also assert that all values in the enumeration are distinct. A build-level check that ConnectionMode resolves to a single type from the profile code is implied by compilation. A small test that ProfileManager starts in Manual mode would also guard the intended definition.